The host code that turns beam reinforcement results into Revit rebar and design descriptors reads bar data through members with meaningless names such as FsuY0qLRk, mjGxX9gfX, C0ZNNIVp3, xEx8nlQ3u, mxwHl4KSY, gsUE9OLJM, SkZqs7Jkb and RjVu2Cc5d. Worse, the same idea (bar record index, diameter, steel grade) is spelled differently depending on which object it comes from. That makes the code hard to review and easy to get wrong. The members should carry descriptive names that match their meaning, used the same way on every shape and placement type, with no change in behaviour.

Today this file reaches into several bar-shape and placement objects through fields whose names say nothing. When it fetches the bar type and start hook from steelParams.BarRecords, it indexes with hookData.FsuY0qLRk in one branch and placement.mjGxX9gfX in another. GetSpanIndex takes the boundary box of shape.xdQAH0pTv().SkZqs7Jkb, which is the shape's point array. The anchorage loop sets placement.RjVu2Cc5d to a global Z vector. The descriptor code reads the diameter and steel name as C0ZNNIVp3 and mxwHl4KSY on the curved shape, but as xEx8nlQ3u and gsUE9OLJM on the stirrup detail. None of this is wrong in behaviour. The problem is that a reader cannot tell that the two index fields mean the same thing, or that the two diameter fields mean the same thing, without tracing every type.

The cause is the naming of the shared shape and placement members. They are defined in other files, and those files are being renamed at the same time: the placement built in the detailing code now has ShapeDiameter, SteelGrade, Normal, DistributionDirection and so on. The drawing code reads BarPoints, and the detailing layout indexes BarRecords with BarRecordIndex. My job here is to move this consumer onto the same vocabulary so that it still compiles and reads cleanly.

I map each old name to one meaning across types, rather than keeping a separate new name per class. FsuY0qLRk and mjGxX9gfX both become BarRecordIndex, because both are used only to pick an entry out of BarRecords. C0ZNNIVp3 and xEx8nlQ3u both become ShapeDiameter, since both feed the same "diameter × 1000 as category" logic and the 0.001 comparison against bar.GetDiameter(). mxwHl4KSY and gsUE9OLJM both become SteelGrade. The point-array field becomes BarPoints, and RjVu2Cc5d becomes DistributionDirection, matching the comment that every placement's direction is set to global Z. I could add wrapper properties and leave the old fields in place, but then two names would live side by side. That is the confusion I am trying to remove.

I deliberately leave alone the names this task does not cover: xdQAH0pTv(), the SkZqs7Jkb() method on the stirrup detail, geometryParams.sVxyBULnK, detail.Cl6MNZXno, UoYhPEtV5 and the er().nm() chain. That keeps the change narrow. It also means one caveat: SkZqs7Jkb is a field on one type, which becomes BarPoints, and a method on another, which stays. I have to rename by symbol, not by text search, or I would break the method call.

The main risk is a mismapping. Because two types used different opaque names for the same concept, I check each renamed member against its definition rather than trusting the pattern. For example, I confirm that the stirrup detail's xEx8nlQ3u really is the diameter and not a bend or hook length. I also still need to check whether any of these members are reached through reflection, serialization or string-based binding, where a compiler rename would silently change stored data. Every other reference in the project that the compiler flags has to move together.

Since the intent is purely a rename, a test should pin down that the outputs are unchanged. Given fixed beam results, GetFamily should receive the same BarSize and Steel for both the hook and placement paths. GetSpanIndex should return the same span for a known shape. Anchorage placements should still get direction (0, 0, 1). Descriptors should keep the same Category and Value, including the case where a bar within 0.001 of the diameter replaces the millimetre category with its table name.